World groups do not record which nation (faction) they belong to, or which settlement preset they were built from. That leaves gameplay code unable to answer a question like "where is the closest settlement of this nation?", which features such as burning settlements and map display depend on. Groups need to carry their nation and the preset that shaped them, and it must be possible to find the nearest group of a given nation. Debug output of a group's units description should show something readable.

At present WorldGroup knows only its EnemyFactions, which is the set it is hostile to. It has no owning faction. The existing nearest-group lookup filters on spawned state and on an excluded group, so there is no way to ask for the nearest group belonging to a nation. I want a public Faction field and a SettlementSetupOverride that holds the preset the group was built from, or null. Then I can add a static search by nation. It copies the existing search: it walks AllGroups, compares squared distances to Center, and applies the same test on Spawned and onlySpawned, but it matches on group.Faction == nation instead of excluding a group.

I am writing a separate method instead of adding a nation parameter to the current search. Adding the parameter would change a signature that other code probably calls. If no group matches, the new method returns null, and callers need to handle that. Passing a null nation will match groups whose Faction was never set, which may be surprising. I also want UnitsDescription.ToString to return the unit count, so it shows something readable in debug output.

A test should cover these cases: the nearest matching group wins over a nearer group of another faction; onlySpawned skips unspawned groups; the method returns null when nothing matches. Callers elsewhere, such as the burning and map code, still need a look to make sure they set and read Faction.